In the popup HUD editor, dragging a stats table cell's content can fail if the drag ends or highlighting is reset before the list of cells to highlight has been filled. The file should also build against model types. Handling must work from the start.

The drag handler keeps a `cellsToHightlight` field, a `List<StatsTableCellViewModel>`, which stays null until some drag step assigns it. The class comment says it expects OnDragStarted and at least one OnDragDelta first, because `initialCellBounds` depends on them. The highlight list probably depends on the same order. Any path that reads or clears the list earlier, such as a drag that finishes with no delta or a reset called on its own, would probably dereference null. I'd rather give the field an empty list when it is declared than add null checks at every use. An empty list means "nothing highlighted," so loops and clears simply do nothing.

The file also needs `ZenreVex.Model` imported. Other files are getting imports and constructor fixes in the same pass, so this one probably refers to a type in that namespace. I still need to check which one. A test should finish a drag straight after OnDragStarted, or with no drag events at all, and confirm that nothing throws and no cell stays highlighted.